Rebooting the FSO runs as soon as the command fires. It never asks for the safety password, and if the drive refuses the reboot the user is not told. The reboot should require the safety password and show the drive's refusal message, so failed reboots are visible.

Today `RebootFsoCommand` hands its parameter straight to `RebootFso`, guarded only by `CanRebootFso`. Nothing gathers the safety password first, and nothing returned by the reboot reaches the user. The view model already has `_passwordProvider` and `_messageWindowProvider`, so the command body can use them. It shows the password dialog, using the command parameter as the owner window when it is a `System.Windows.Window`. If the dialog is cancelled, it stops there. Otherwise it passes `_passwordProvider.Password` to `RebootFso` and shows any non-empty message it gets back.

This means `RebootFso` must change to take the password and return the drive's refusal text, null or empty on success. I keep the dialog in the command rather than inside `RebootFso`, so the reboot logic stays free of UI. Unlike its neighbours, this command stays synchronous and does not go through `ExecuteSynchronizedTaskAsync`. Tests should check three things. A cancelled dialog must not reboot. A successful reboot must show no message. A refusal must show exactly the returned text. A non-Window parameter should still open the dialog, just without an owner.